Several method names in the stealth code are misspelled: the label-refresh method reads "displatytStealthLabelCount" and the counter method reads "incrementStealhCount". A helper in the lerp test script has the same problem. The typos make the code harder to read and search. They should be spelled correctly everywhere, and behaviour should not change.

StealthManager has two public methods with garbled names. displatytStealthLabelCount writes UserPrefs.stealthCounter into lbl_Stealth. incrementStealhCount bumps the counter and saves. The label method is called from Start, from the activation path after the counter is decremented, and from PlayerController when a StealthModeItem is picked up while the count is below 5. The Test script's lerpCalulcate has the same kind of problem. Nothing is broken, but misspelled public names spread to every caller and make the code hard to search.

The fix is a plain rename to displayStealthLabelCount, incrementStealthCount and lerpCalculate. I update every direct call site in the same change, and the method bodies stay as they are. The risk is callers that use strings. The endStealth call already goes through Invoke by name, so I still need to check for any Invoke, SendMessage, or inspector-wired UnityEvent that refers to the old names, because the compiler won't catch those. No new test is needed beyond the project compiling and the stealth label still updating on start, on pickup, and on activation.